The electronic-billing tests cover the other transforms but not the Oblelor document loader. Nothing checks that it builds and logs the plain-text document, or that it reports a failed call to the provider's web service.

The seeded sales invoice is also missing data that a real invoice carries: the company's regime and email, when the resolution expires and its technical key, and a payment term with a due date. Without these, the loader's output cannot be checked on realistic input.

I want end-to-end coverage of the loader for two cases. First, a complete invoice whose send fails at the transport. Second, a customer with no city or email, which must be refused. The tests may stay skipped until the loader reads the document through the shared electronic-billing read path.

Today `SeedSalesInvoice` seeds a company with only name, nit, address, phone and city. The `FV` document type has the DIAN resolution number, prefix, range and start date, but no end date and no technical key. The single `EF` payment line has an amount and an order, but no term or due date. That was enough for the transforms already tested. The Oblelor loader, though, writes the issuer's regime and email, the resolution's validity window and key, and the payment's due date into its plain text. Against the current seed it would either emit empty fields or fail on data the test never meant to exercise.

So I enrich the seed instead of building a second, Oblelor-only seed. I set `regimen` to `ClasesRegimen.Comun.Codigo` and an `email` on `empresa`. On `tipodoc` I add `fechresolhasta` at the end of 2025 and a `resolclaveelectro`. On `itfpago` I add `plazo = 30` and `fechaven`. The `fechresolhasta` column comes with a new `tipodoc` partial, alongside `contingenciafe` and `exportacion`. One seed keeps every transform test on the same invoice. The extra fields are additive, so the existing tests should not care, though I still need to look at whether any of them assert on the company or resolution text.

For the first test I want the transport to fail deterministically, without mocking the service client. The loader's binding is HTTPS only, so pointing `UrlWebService` at the local plain-HTTP `baseUrl + "ws/cfd"` makes the call fail after the plain text is built and logged. The test asserts several things:
- the outer `ApplicationException` message "Error procesando documento FV-0000001001";
- the inner message "Error procesando texto plano en el web service del proveedor tecnológico";
- the log contains the "-TEXTO PLANO-" marker, "|1001|", "900123456", the article name "Arroz 500 g" and the "[@@CRLF]" line-break token;
- `cufe` on the `documento` row is still null.

"|1001|" is probably the document number and "900123456" probably the customer's identification. The null `cufe` matters because a failed send must not look validated. I check it through a fresh `DCUtil.CreateOC2` context with `AsNoTracking`, so it reads what is stored and not the tracked entity.

The log lives under ApplicationData in `FactElectronicaLog`, named `FV0000001001-{id}-EBLOG.txt`. It is outside the test's temporary database, so I delete it in a `finally` block to avoid leaking files between runs. The path is built with a backslash separator, matching how the loader is expected to name it. That ties the test to Windows-style paths, which I accept for now.

The second test seeds with `complete: false`, so the customer has a null email and a null `ciudadID`. It asserts that the inner message names both problems: "no tiene una ciudad asignada" and "no tiene un email válido". The loader has to collect every validation failure instead of stopping at the first. The connection here needs only the URL, because the refusal must happen before any transport.

Both tests are skipped with the same reason: `GetEletronicDocumentByIdResult` does not yet read through `ReadDocumentForElectronicBilling` in ERP.DAL. Until it does, the loader probably will not see the seeded data the way the other transforms do. Writing the tests now pins the expected messages and log contents. Whoever finishes that read path should only have to drop the `Skip`.